In ParseComponentInfo, the value read from input.readTag() sits in a local called num3, which says nothing about what it holds. Readers of the parse loop have to work out that it is the wire tag. The local should have a descriptive name, with parsing behaviour left exactly as it is.

ParseComponentInfo loops calling input.readTag(), stops when the result is 0, switches on it (case 8 for index, and so on), and passes it to result.ParseUnknownField in the default branch. That value is the field tag, but it is held in num3, so nothing in the loop tells the reader what is being compared. ParseDeviceInfo in the sibling message file has the same loop with the same name. I'm renaming it to tag in both files so the parsers read alike.

This is a pure rename. All three uses have to change together: the zero check, the switch expression and the ParseUnknownField argument. Every case label, the continue and break flow, and the comments stay as they are. I'm not restructuring the loop or adding helpers, because the goal is readability only. Nothing new needs testing. Existing round-trip parse tests should pass unchanged, including any that keep unknown fields, and that confirms behaviour is the same.